In CreateKnownErrorsFromAuthorizeNetDocumentation, the WebClient used to download the Authorize.Net response-codes page is never disposed. Each time known errors are built, the client and its resources stay alive until finalization. The client should be released as soon as the download finishes.

Right now the method creates a WebClient, adds a "User-Agent: Other" header, and calls DownloadString on ResponseCodesUrl. The client is never disposed. WebClient is IDisposable, so leaving it to the finalizer holds onto resources for longer than needed. Everything after the download only uses the result string, which is wrapped in a MemoryStream and parsed. That means the client can be released as soon as the string comes back.

I'll declare the result string before a using block, do the header setup and the download inside it, and assign to result there. The client is then scoped tightly and does not wrap the parsing code. The header and URL stay exactly as they are. If DownloadString throws, the using block still disposes the client and the exception propagates as before. There's no behavioral change to test beyond the existing parsing output staying identical.